Achievement progress made on another device is lost for the newest achievements. The holiday achievements (Gingerbread House, Holiday Run, Picking Up the Crumbs, Crumb-tastic, A Tasty Treat) are sent to the cloud, but on sync the server's values for them are never taken on locally. When the server lacks them, they are not queued for upload either. A player who logs in on a second device sees those achievements reset. Every achievement that is uploaded should also be merged back on sync, like Royal Acquisition and the older ones.

The merge routine runs DataCheck with DATACHECK.INCREMENTAL for each achievement field, comparing the local field with the matching SaveGameCloudKey in aGameData. It now goes up to m_RoyalAcquisition. The comment there admits that the newest achievements sent by MakeAchievementCloudData are not merged. So for m_GingerbreadHouse, m_HolidayRun, m_PickingUpTheCrumbs, m_CrumbTastic and m_ATastyTreat, server values are never adopted and missing keys are never queued. The upload and merge lists have drifted apart.

The fix is the smallest one: add one DataCheck call per missing field, with the same INCREMENTAL mode as its neighbours. I also rewrite the comment to say that every uploaded achievement is merged. I keep the existing pattern rather than build a table-driven loop, because the explicit calls are how the rest of the method reads. I still need to confirm that the five SaveGameCloudKey constants exist with the names MakeAchievementCloudData uses, since a mismatched key would silently skip the merge. The code after the merge records the account name for PostCloudData, and I don't touch it.

A test should seed the server account with GameData values for A_ROYAL_ACQUISITION and A_GINGERBREAD_HOUSE before log-in. After log-in it should assert that DataAchievements holds 2 and 3 for m_RoyalAcquisition and m_GingerbreadHouse. That needs a hook in the login helper so the data can be set before ServerHost.LogIn runs.